Running the hierarchical layout with layer-incremental hidden nodes fails: it throws while detaching those nodes' edges. Separately, aggregation state from an earlier run can leak into a later run whose graph has no aggregation data. Layout should succeed in both cases and not depend on previous runs.

When hiding layer-incremental nodes, the loop over hiddenItems.LayerIncrementalNodes walks node.Edges directly and calls graph.Remove(edge) on each one. Removing an edge probably changes the live collection being enumerated, so the enumeration either throws or skips edges. I will take a snapshot with ToList() before iterating. That is simpler than rewriting the loop to pull edges from the front until none remain. Every edge still gets recorded in LayerIncrementalEdges, which matters for restoring them later. A node with a self-loop or with several edges to the same neighbour is worth a check: could one edge show up twice in the snapshot? That still needs a look.

In a different method, nodeAggregation is only assigned when aggregationInfos is non-null, so a field left over from an earlier run survives into a run without aggregation data. I will reset it to null first. Tests should cover a node with several edges being hidden incrementally, and two consecutive layouts, the first with aggregation data and the second without.